Claiming a finished daily task on the cloud-map task panel has no end-to-end check. We want a test that goes through the real UI flow. Tapping Claim on a complete card should grant its rewards (coins and a heart) and remove that task from the list. The same card should then show the follow-up task, counted from the progress the player already has. We also need the claim card's label to be set up the same way the game sets up its other UI text.

The task tests already cover the task manager directly: spending coins, task data, state after a reset. Nothing drives the panel itself. In the host's card setup, Text_Claim is a bare Text added with Make.Add, not a localized Assets.Text with UITextIndex.Claim the way other labels probably are. A UI-level claim test might go through that label, so I'm switching it to Assets.Text. The test boots to the cloud map past level 5, since tasks are probably gated there. It claims the daily bonus, sets gold to 500, spends 120, and sets hearts to 3. It then opens the task button and reads the first card's request count.

There's a hidden problem. SG_TaskManager is a singleton held in the static m_instance. It survives World.Boot, so task states and pending progress popups from an earlier test would leak into this one. I'll clear m_instance by reflection inside Boot. That's preferable to adding a public reset to game code just for tests, and it mirrors a genuinely fresh game run.

The test pins down a few things. Before claiming, card 10001 reads "100/100". After tapping Claim, GameHost.Show reports 430 coins and 4 hearts: 380 plus 50 coins, and 3 plus 1 heart. The same card position then shows 10002 at "120/300", which proves the follow-up counts from the shared UseCoins total rather than starting from zero. Task 10001 is gone from Daily_Normal, and Engine.Exceptions stays empty.